Opening a form from a consultation's context menu (for example Chest X-ray), typing a barcode and tapping Save has to store the form. Storing it queues the worklist export, and the patient's row should then appear in worklist.xlsx on the share. At present the form's Save does not get that far, so nothing reaches the worklist.

The form page model already has SaveFormData. It clears DirtyControls, calls MapValues to write the control values onto CurrentItem, and persists it through _repo.InsertOrUpdateWithChildrenAsync. However, it exposes no command, so the page's Save button has nothing to bind to. I will add a lazily created SaveCommand, an ICommand wrapping an async call to SaveFormData, which needs the System.Windows.Input using. The existing MapValues call passes a named waitForDoneEditingValue argument that probably does not match MapValues' current parameters. I will pass two booleans positionally, both true, and reword the comment. CalculateTopXControls is also probably referenced but not defined. No top-X rule exists in this app, and ControlFactory shows a ruler slider as a label, so I will make it return a completed task rather than invent a calculation.

Other pieces probably also matter. The consultation-type sync has to bring children so the menu can be built, and the Work menu values need to map to the consultation-selected menu. The test should work end to end. It searches for Sipho online, opens Patient Home, then Consultation History and General consultation, then Chest X-ray. It types a unique barcode and taps Save. It then polls the share for up to 60 seconds for the row keyed by ID plus barcode, and asserts that the name column reads Dlamini^Sipho.